Level grids with an even number of rows or columns are placed off-centre: the whole layout shifts by half a cell gap, while odd-sized grids look right. The generated cell positions should be centred on the origin for any grid size, with equal margins on both sides.

The starting point is computed from the grid size. It first takes half the total cell extent, then subtracts the gap contribution as `(int)(column * 0.5f) * _cellOffset.x`, and the same for rows on y. A grid of n cells has n − 1 gaps, so the first cell should sit half of those gaps to the left, which is (n − 1)/2 offsets. The truncated n/2 matches this for odd n: 3 columns give 1 offset, which fits the existing comment. For even n it is too large by half an offset: 2 columns give 1 instead of 0.5, and 4 columns give 2 instead of 1.5. The grid then walks right and down by `delta`, so it ends up shifted by half a gap.

Rounding differently would not fix this, because the correct value is fractional for even counts. So I use `(column - 1) * 0.5f` and `(row - 1) * 0.5f` directly. A single row or column still gets zero offset. A count of zero would go negative, so I should check whether callers can pass it. A test should check 1, 2, 3 and 4 cells per axis and assert that the first and last positions are mirror images around zero.